The enums SignalRowAndAnd, SignalRowOr and TabMultiNum sit loose in the QuadeTec namespace, yet they only describe CCProgram_N's combo-box choices, OFF-condition joining and multi-select tabs. Their namespace-wide names clutter the namespace and risk collisions with similar enums for other program screens. They should be owned by CCProgram_N and referenced through it.

Right now the three enums are declared at namespace level just above CCProgram_N, each with a comment tying it to a CCProgram_N control: Then_Situaition_ComboBox, OFF_AndOr_Button, and the multi-select tabs. Any other class that wants a TabMultiNum or SignalRowOr with different members would collide with these names. I'm moving all three inside CCProgram_N as public nested enums, unchanged. The comments stay and the members and values stay the same, so casts like (int)TabMultiNum.TabIN still give 0, 1 and 2, and stored select_tab values keep their meaning.

Because the enums stay public, outside callers only need their type names qualified. The multi-select list builder becomes CCProgram_N.TabMultiNum.TabIN, TabOUT and TabFLAG. Other files probably use SignalRowOr and SignalRowAndAnd the same way, so I still need to find and qualify those uses. Code inside CCProgram_N needs no change. Nothing at runtime changes, so the main check is that the whole solution compiles and that the tab index values are unchanged.